Picking a form template fills the form in on the selection screen itself, even though there is a screen meant to show a single form. That screen cannot tell whoever opened it how the form ended. The chosen form should open on its own screen. When that screen closes, the selection screen should show "saved" for a submitted form or the reason it failed. If the screen is left some other way, no message should appear.

Today CustomFormSelectionViewModel calls _customForms.Fill(form) directly and sets Message from the result's IsSubmitted or FailureReason. CustomFormViewModel already fills its Form in ReadyAsync. It keeps a failure message on screen, and otherwise calls _navigationService.Close(this). Because it implements only IMvxViewModel<CustomForm>, there is no outcome to return. I want the selection screen to navigate to CustomFormViewModel and await the outcome. So the form view model becomes IMvxViewModel<CustomForm, CustomFormShowResult>, and ReadyAsync closes with the result it already holds. I reuse the type the selection screen already reads, probably what Fill returns, rather than adding a separate result class. The result interface also needs a settable CloseCompletionSource property.

The failure path needs care. When Fill failed, the form has already ended and Message holds the reason. CancelCommand then closes the screen itself, so it has to close with CustomFormShowResult.Failed(Message) to carry that reason back. A plain cancel still goes through _customForms.Cancel(), which ends Fill, and ReadyAsync then closes with that result. If the screen is closed without any result, for example by system back, the awaited value is probably null. The selection screen must handle that by leaving Message null instead of dereferencing it. Its class comment should also be reworded to say the form opens on its own screen.

Tests should pin down three cases. A submitted form shows the localized custom_forms_saved text. A failed form that is then dismissed shows its FailureReason. A close with no result leaves no message.